In the .NET wrapper for TBrowser, every method forwards to a native helper on Module1. These helpers have short, unclear names such as fid, fie, fif and fij. From the call site you cannot tell which C++ method a wrapper reaches. A wrong pairing would look no different from a right one, so reviewing or regenerating these wrappers is error-prone. I want each helper named after the class and method it serves, using the same convention across all wrapped classes, including TObject and TFileCollection. Runtime behaviour and the public API must stay the same.

Every public member of the TBrowser wrapper is a thin forwarder into Module1. The four-argument and five-argument Add overloads all call fid. The two AddCheckBox overloads call fie, and the CheckObjectItem overloads call fif. RemoveCheckBox goes to fig, ExecuteDefaultAction to fih, Refresh to fii, and SetSelected to fij. The statics Class_Name, Dictionary, ImplFileLine and ImplFileName go to fil, fim, fio and fip. The setter of the Selected property also calls fij, the same helper SetSelected uses. None of these names says what it does. Whether fij really is SetSelected can only be checked by opening Module1.

The problem is readability and reviewability, not behaviour. The same kind of opaque naming shows up in the TObject-derived wrappers (eqo, eqq, eqs, bdo…) and in TFileCollection (fwx, fwy, fxl…), so I want to fix it everywhere at once. The convention is ClassName_MethodName: TBrowser_Add, TBrowser_SetSelected, TObject_GetObjectStat and so on. A reader then sees at the call site which C++ method is targeted, and a wrapper wired to the wrong helper becomes obvious.

One alternative is to give each overload its own name, such as an Add variant that takes a class. I'd rather keep one name per C++ method and let the overloads in Module1 differ by parameter list, as fid already does. That mirrors the C++ API and keeps the renaming mechanical. The other alternative is comments at each call site, but comments drift, while names are checked by the compiler.

Overload resolution needs care. The Add calls that take a class pass a void*, a TClass*, a name and a check value. The others pass a TObject*, a name and a check value. Argument counts differ, so a literal null for the name can't make the calls ambiguous after renaming. Default values must be carried over exactly: -1 for check in Add, false in AddCheckBox and CheckObjectItem, null for the name where none is given. The Selected setter must keep sharing its helper with SetSelected. The static members that return constants, Class_Version and DeclFileLine, don't touch Module1 and need no change.

Module1's own declarations have to be renamed in step with every caller, or the build breaks. TObject's helpers are used by several derived wrappers. Each of those files needs the same renames, including properties like ObjectStat whose getter and setter reuse GetObjectStat and SetObjectStat. Some calls in TFileCollection, such as GetDtorOnly going to eyo, probably belong to another class's helper set. They still need a look and a later pass rather than a guess now.

Mostly the compiler is the test. A missed reference or a helper left with its old name fails to build, so a clean build across all wrappers is the first check. Beyond that, a small test should check the following:
- Class_Name on TBrowser still returns the class name.
- ImplFileName and ImplFileLine still return the values they returned before.
- Setting Selected and calling SetSelected have the same effect.
- Each Add overload still works when cl or name is null.
- AddCheckBox and CheckObjectItem without a check argument still behave as if false were passed.